In the design view, a band painter draws every control in gray with the default font and black text. It ignores the control's own or style-given back colour, fore colour and font, and it ignores the zoom. Some bands, such as vertical bands, are painted this way. Labels there should look as they do elsewhere: in their colours and font, scaled to the zoom. A style picked in the gallery should show at once, and Ctrl+Z should restore the old look.

Right now the band painter's DrawControls draws a gray rectangle for each control and its text in Control.DefaultFont, always Color.Black. The report-level painting in the design frame already does better. It fills with BackColor, uses GetEffectiveFont scaled by the zoom factor, and uses GetEffectiveForeColor. So I am pulling that logic into a shared static DrawControl on the band painter and having both callers use it. The frame keeps its own text choice, falling back to the BeforePrint expression, and passes in its zoom. The shared version fills with GetEffectiveBackColor rather than BackColor, so colours that come from a style also show. The `?? Font` fallback is gone, so GetEffectiveFont should always return a font; that still needs a check.

For tests I am adding a Pixels helper to the test input utilities. It returns a control's bitmap pixels with a 2-pixel margin inset from each edge, so the frame is skipped. The tests check three things. The fill colour shows up. Changing to a small font cuts the count of red text pixels to at most half of the bold count. In the gallery test, a label with its own Lime back colour keeps it and shows no yellow, and undo clears both the yellow and the red.